The LZMA packing helpers for downloaded bundles depend on the SharpCompress LZMA stream. They also build their own header by hand: the coder properties, the unpacked size as 8 little-endian bytes, then the packed data. I want compression and decompression to go through the LZMA SDK's whole-file layout instead, so the project no longer relies on SharpCompress for this and bundles are packed and unpacked the same way as the SDK handles them. The two public methods must keep their names and parameters so that existing callers keep working.

Right now CompressFileLZMA reads the whole input file, runs it through a SharpCompress LzmaStream into a MemoryStream, and then writes a header by hand. The header is the 5 property bytes from lzma.Properties, then BitConverter.GetBytes of the length as a long, then the packed body. DecompressByteLZMA reverses this. It copies the first 5 bytes as properties, reads the Int64 at offset 5, wraps the rest from offset 13 in an LzmaStream, and copies it into a FileStream. The format is therefore defined in two places, by hand, against a third-party stream API. BitConverter also follows the machine's byte order, even though the file is documented as little-endian.

I want the LZMA SDK's own LZMA.Compress and LZMA.Decompress, both byte[] in and byte[] out, to own the layout. The helper then shrinks to reading bytes, calling the SDK, creating the folder with CreateDirInfo, and File.WriteAllBytes. This is simpler than keeping the manual header and only swapping the stream class, because the SDK defines the whole-file layout itself. Once the BitConverter and Array.Copy calls are gone, the System using is no longer needed. I still need to check that the SevenZip.Compression.LZMA namespace in the project really exposes those two static methods with these signatures. I also need to check whether anything else still imports SharpCompress.

One trade-off: decompression used to stream straight into the file, and now the whole unpacked bundle sits in memory before it is written. For bundle-sized data this is probably fine, but large bundles deserve a thought. Files already cached in the old hand-built layout may not match the SDK layout, so it is worth checking how such caches get refreshed. A test should cover a round trip that compresses a file and decompresses the result back to identical bytes, including an empty file. It should also decompress a file produced by the LZMA SDK's own tooling, and check that missing output folders are created.